The intervention example project only covers explicit sender-receiver writes and reads, an inter-runnable variable and a server call. It has no implicit write, so nothing checks how an intervention point on an implicit write access gets its name, kind and long name. The example should also cover the Controller's implicit write of Speed on SpeedOut, so that case is tested alongside the others.

Today `ExampleInterventions` gives the Controller's `step` runnable one data send point, `SendSpeed`, on the `SpeedOut` provided port. The Monitor has a receive point, there is the inter-runnable variable, and `IvCall` sits on the Monitor's server call. No runnable has an entry in `DataWriteAccesss` (the tripled "s" is odd, but that is the collection's name), so the Rte_IWrite path is never exercised. I'll reuse the existing `SpeedOut` port and `Speed` element through `AddAccess`, adding a `WriteSpeed` access to `step.DataWriteAccesss`. A new port and interface would only make the example bigger. I'll then add an `IvWriteSpeed` point whose `DataWriteAccessRef` is `Iref(step.DataWriteAccesss[0], Controller)`. Indexing `[0]` is fine because this is the only write access. I'll also extend the class summary to mention the implicit write.

One edge case is that `SpeedOut`/`Speed` now carries both an explicit send and an implicit write. The generated names must stay distinct: the existing Rte_Write_Controller_SpeedOut_Speed, and an Rte_IWrite name that includes the runnable, Rte_IWrite_Controller_Step_SpeedOut_Speed. The naming test needs that fifth name appended, with both name and long name checked and no messages logged. The kinds string also gets a fifth entry. I create the point as `Observe`, but the test expects the fifth kind to read "Offset". I still need to look at how the naming step derives or rewrites kinds, to be sure that expectation holds.